A new career opens on an empty Bongle reviews page. There are no reviews and no rating to speak of until the first job is collected, and then one review alone sets the star rating. The business should instead start with a handful of seed reviews taken from the language file. They should be listed latest first, with newly collected job reviews added on top, and the star rating should average all of them together. The tests for the reviews page should pin this down: the seed texts, their order, the starting rating, and the rating after a job's review arrives.

Today the reviews test expects a fresh career's `m_reviewContainer` to hold a single child. That child is probably a template or placeholder, not a real review. After the VIRUS job is read and collected, the test expects exactly one `ReviewEntry`, from Sam, saying "Clean as a whistle." It then expects `GetStarRating()` to be 4 and the page's stars to be four full and one empty. That rating comes only from the job's own four stars, because nothing else feeds it. Once the language file carries seed reviews for a new career, all of those expectations are wrong.

I need to restate the page's expectations in terms of the seeds. The four seed bodies, in display order, are "They found the fault the big shops missed.", "Good work on my upgrade. Would come back.", "Took a while, but the machine runs quieter than ever." and "Fixed my PC the same day. Friendly and fair on price." Their stars are 4, 4, 3 and 3, so the starting rating is 3.5. That gives a half-filled fourth star, which a hard-coded fill array can't express neatly. So I'll compute the expected fills from the rating instead of listing them. Each star's fill is `Clamp01(rating - i)` scaled into the span between the 0.185 margins. A full star comes out at 1 − 0.185 and an empty one at 0.185, which matches the old literal values, so the helper agrees with what the test already asserted.

After the job is collected, the newest review must come first and the four seeds must follow in their original order. I'll check that by skipping the first entry and comparing the rest to the seed list. The review entry itself still shows four full stars and one empty, so its fills use the helper at 4. The business rating becomes (4+4+3+3+4)/5 = 3.6. That assumes `s_numberReviewsForStarRating` reaches at least five, which I should confirm. Since 3.6 isn't exact in float, I'll compare the rating to four decimal places and the fills with a small tolerance. The old check that the review's stars equal the page's stars no longer holds, so it goes.

The main edge case is the part-filled star. A rating of 3.5 or 3.6 exercises the middle of the clamp, while 0 and 1 cover the empty and full ones. Ordering is the other thing worth pinning down, because a list that appends new reviews at the bottom would still pass a count check.

The same language-file update probably gives PCBay its e-mail terms. That lets `CareerStatus.AdvanceDay` run the day's PCBay e-mail, and its comment in the auction test needs updating to match. In that test I'll also sell a hard disk instead of a fan. The bid follows the square of the time gone, so a cheap fan's first bid can round to nothing, and then the "bid rises" check would be meaningless.